Stopping the named-pipe server can race with the loop that creates new pipe instances. A pipe created just after Stop has closed the listed pipes is never closed, so the listener thread can hang forever waiting for a connection. Stop should reliably end the server.

The listener loop creates a NamedPipeServerStream, wraps it in a PipeServerInfo, adds it to pipeServerList under a lock, calls BeginWaitForConnection and then blocks on waitClientConnected. Stop probably clears `running` and closes every pipe it finds in pipeServerList under the same lock; that still needs a look to confirm. If Stop runs between creating the pipe and adding it to the list, the new pipe is never closed. The thread then waits on a connection that will never come, and Stop never completes cleanly.

I check `running` inside the same lock that guards the add. This makes "add to list" and "Stop closes list" mutually exclusive, so any pipe that gets into the list is one Stop will see. When the server is no longer running I throw ObjectDisposedException on PipeName instead of adding. I still need to check that the surrounding handler treats that exception as normal shutdown, and that `pipe` gets disposed on this path. A test should call Stop while the loop is between creation and registration, and assert that the listener thread exits.